The request model's progress flag is misnamed. IsDeterminateProgress is set to true for the "Animation" progress bar style and false for the "Progress" style, and ProgressChange updates are skipped when it is true. So it actually means the progress is indeterminate. Anyone reading or binding to it has to invert it mentally, which invites bugs. It should be named for what it means, with no change in behaviour. The cancel flag's backing field also has a misspelled name.

The flag means the opposite of its name. When requestProgressBar is "Animation" the code sets IsDeterminateProgress to true, and "Progress" sets it to false. The ProgressChange handler skips updates when it is true, and ResetProgressBarTotalTicks only applies when it is false. Terminal statuses (Failed, Canceled, Warning) set it to false and fill the bar to 100. All of this reads as "indeterminate", so I'm renaming the property, its backing field and the PropertyChanged name to IsIndeterminateProgress. Flipping the boolean and keeping the old name would also fix the mismatch, but it would mean inverting every assignment and check. That is a riskier edit for no gain. A rename keeps every true/false value exactly as it is. While I'm in the file I'm also fixing the isCancelEnalbe_priv typo. It is private, and IsCancelEnable and its notification string stay the same.

The event name string passed to OnPropertyChanged changes too. Any UI binding that uses the old property name, such as an IsIndeterminate binding on a progress bar, would quietly stop updating. I still need to search for that string in markup and elsewhere. Every caller in the request-handling code must switch to the new name, or the build breaks. A test should set "Animation" and "Progress" and check the flag values. It should also check that ProgressChange is ignored while the flag is true, and that the notification fires with the new name.